The plug-in's description catalog still advertises its components under the "eicFOD" ProgIDs: the catalog object itself, each description entry, and the writer, yield, application and setup-reader components. This plug-in is the eicSub2404 build, so a host that reads the catalog and creates components by those ProgIDs reaches the wrong registration, or none at all. Every advertised ProgID should carry the eicSub2404 prefix. Creating each listed component by key and by index should then work. If a ProgID is not registered, creation should fail with a clear error rather than an obscure one.

Today `eicDescriptions` reports its own `ProgID` as "eicFOD.eicDescriptions", and each `eicDescription` defaults to "eicFOD.eicDescription". The entries it builds point at "eicFOD.eicWriter", "eicFOD.eicYield" (shared by grain and cotton), "eicFOD.eicApp" and "eicFOD.eicSetupReader". Instantiation goes through a private `CreateObject` that calls `Type.GetTypeFromProgID` and passes the result straight to `Activator.CreateInstance`. As its own comment says, an unregistered ProgID gives a null type, and `CreateInstance` then throws. So a stale prefix does not show up as "this ProgID isn't registered". It shows up as an argument failure deep in activation.

The root cause is only the naming. This assembly's components live under the eicSub2404 prefix. The new console host already creates the catalog as "eicSub2404.eicDescriptions", and it expects every entry's ProgID to be creatable. I'll rename every literal in this file to the eicSub2404 prefix. Grain and cotton yield keep sharing one ProgID and still differ only in `Context`, so that comment stays true. The class attributes or registration that actually bind these names probably need a look too, so that they agree with the new strings.

For creation, I could keep the local `GetTypeFromProgID` pair and add a null check. But `Common.CreateObject` already exists in this namespace and does the same job. I'm changing it to call `Microsoft.VisualBasic.Interaction.CreateObject(ProgID, "")`, which throws for a ProgID it cannot create instead of handing back null. Having the private helper delegate to it removes the duplicate and gives one consistent failure mode. The setup reader's calls move from `TorraNor.COM.Common` to this namespace's `Common`, so all COM creation in the plug-in goes through one place. I'll reword the helper's summary so it describes throwing through `Common.CreateObject`.

There are edge cases. An unknown key must still give null from `InstantiateFODD` rather than an exception, because the host prints "nothing found" on null. That path never reaches `CreateObject`, so the lookup code needs to stay as it is. Because both yield entries share one ProgID, creating either must still apply the right `Context`, or grain and cotton would be indistinguishable. Publishers and FODDs are created through different methods, and each must return the interface the host casts to (`IfoPublisher` or `IfoFODD`), or the host's `Created` output would be wrong.

A test, or the host's catalog command, should check several things. `Count` and the listed keys, names, contexts and filters should come out as expected. Every entry should be created both by key and by index, giving a non-null object whose `Name` and `Context` match its entry, with the cotton and grain contexts different. Passing an unknown key should report nothing found. Each description's `ProgID` string should start with "eicSub2404.", so a leftover "eicFOD" literal gets caught. Creating an unregistered ProgID through `Common.CreateObject` should throw rather than return null.